The battle tests cover a full match ending (win, loss, tie on timeout) but none of the rules underneath it. Nothing guards how damage is scaled and reduced by armour and shields, how the first death or the match length decides the result, whether rewinding to a snapshot replays deterministically, which action a unit picks by cost, or where the awareness sensor draws its range boundaries. These rules quietly shape every match and desync risk. I want focused tests that pin each rule, so a later refactor that bends one fails loudly.

Today the battle tests play whole matches and assert on the final outcome. The match-end test checks a tie at step 80 and the additive text, but a regression in damage maths, result bookkeeping, rollback or AI choice could still yield the same end state and pass. I want one test per rule, each driving the real components after `PlayMatch()` sets up the scene and service locator. The sensor test is the exception: it builds its own `AiWorldState`, so it needs no match.

For damage I use the local player from `ServiceLocator.simulation.GetLocalPlayer()` and set its armour directly. The `StrStats` constructor takes several percentage arguments; from the call sites the fifth seems to be the factor against heroes and the three before it the factors against unit types, though I should confirm that in the constructor. So 10 at 50 % less armour 2 should cost 3 hp. A 1-damage hit at 100 % against armour 2 covers the floor: it must still cost exactly one hp, not zero and not a heal. With `hasShield` set, a 50-damage hit must leave hp unchanged. For a plain unit I pick a `GoapAgent` with no `botPlayer`, give it armour 1 and hit it for 4 at 150 %, expecting a loss of 5. I assert relative to the starting hp, so the test does not depend on configured max health.

For the result I create fresh `MatchResultChecker` instances on `Client` rather than reuse `Client.matchResultChecker`, so each scenario starts clean. The boolean arguments to `UpdateMatchState` probably mean local alive and remote alive. One side dying at step 30 gives `RemoteWins`, and a later update where both are down must not overturn it; the first death decides. Both down at the same step stays `StillInGame`, and that is the behaviour I pin rather than guess at a tie. At `GetMatchLengthInSteps() - 1` with both alive the match continues, and at exactly the length a death counts as a tie, which fixes the boundary. `ForceGameEnd` takes the opponent's view, so `LocalWins` must become `RemoteWins`, the reverse must hold, and `Tie` stays a tie.

Rollback determinism is the rule most likely to break unseen. After six seconds of play I record the current step, `CreateChecksum()` and the per-item checksums from `GetFormattedChecksumsOfAllSimulatedItems()`. I then call `RewindAndReturnToCurrentStep` back 50 steps and replay. The step, the combined checksum and the per-item string must all match; comparing the per-item string first gives a readable failure that names the diverging item.

For action choice I replace a player-owned unit's actions with Wander at 600 and Idle at 50, re-initialise, and run two frames; `actionInExecution` should be Idle. Raising Idle's base cost to 800 and re-initialising should switch it to Wander. Two frames is a guess at how long the planner needs to settle, and it still needs a check against how often the agent replans.

For the sensor, the constructor values 30, 10 and 3 are probably viewing, attacking and close range. An enemy at exactly 10 must count as in attack range, while an ally at the same distance must not, so enemies are inclusive at the edge and allies strict. An enemy at 31 drops out of viewing range, and one at 2 whose second flag is false, probably not visible or not alive, must not set close range. No production code needs to change for any of this, only the `System.Collections.Generic` import for the action list.